When I exit the program and a formula window is open, I am asked to save changes. If I pick Cancel there, the program should stay open and keep working, but the main menu closes its database connection anyway. Also, after I close a formula window opened from the menu, the status strip stays hidden.

Today frmMenu_FormClosing closes cnSQLite without any conditions. When Exit closes the child windows first, a formula window can cancel its own close from its "Save changes?" prompt. That cancel is passed up to the menu's closing event, so e.Cancel is already True when the handler runs. The handler still closes the connection, which leaves the program open on a dead connection. The fix is to return early when e.Cancel is set. That keeps the Try block, which ignores close errors, for a real exit. I check e.Cancel rather than the CloseReason because the cancel flag is the signal that actually matters. A test should raise OnFormClosing once with Cancel True and confirm that a query still works. It should then raise it with Cancel False and confirm that the connection is Closed.

Separately, when frmMenu opens frmDisplay with EO_Formulas, it hides the status strip first, and nothing brings it back. I hook frmDisplay.FormClosed to UnHideSGM so the strip returns when that window closes. UnHideSGM probably needs a signature that matches the event, and I should check that.